The private method that decides whether a form's menu entry is blocked is called TempMenuItemList. The name says nothing about what it does or what its return value means. Anyone reading the call sites has to open the method to learn that true means "blocked". Please give it a name that states its meaning. All callers and the comments that mention it should follow, and behaviour must stay exactly the same.

The method takes a form name and an optional skip flag and returns true when the form is blocked. Unlisted names default to true, so a new form stays disabled until someone adds it. When skip is true, it leaves out the checks on forms 203, 202 and 191. Two places call it. One is the form-listing path, which prefixes names with "P_" and calls it with skip set to true before IsValidCombo. The other is the ribbon button handler, which sets b.IsEnabled to false when the call returns true. The name TempMenuItemList reads like a collection or a throwaway helper. Both call sites only make sense because the comments explain the polarity.

I am renaming it IsFormBlocked. The name encodes the true-means-blocked meaning, so "if (!IsFormBlocked(...))" reads correctly at the call. I considered inverting it into something like IsFormAvailable. That would mean flipping the default for unlisted names and every branch inside, which is a riskier change than a rename. The signature, the skip default of false and the body all stay untouched.

Besides the declaration and both call sites, the comments that mention the old name need updating. One lists it alongside ListBilagorInMenues and IsValidCombo. Another explains what it returns. Since the method is private, nothing outside the class should reference it, but a quick project-wide search is still worth doing. No behaviour changes, so existing tests of button enabling and form listing should pass unchanged.